The code-behind for the MR3 form has four "add more" button handlers (acts, regulations, events, others), each with an if/else on whether the table already has rows. Both branches do the same thing, so each handler carries a duplicate block that is hard to read and easy to let drift. The "others" handler has already drifted: its two branches fill in different columns. There is also a table-building helper that builds one table shared across all four grids and looks unused. The page should keep working as it does, with less code and consistent handlers.

Each of the four handlers, btnAddRegulations_Click, btnActAddMore_Click, btnAddEvents_Click and the handler that feeds gridOthers, first copies the current grid contents into a DataTable `dt`. Then it branches on `dt.Rows.Count > 0`. In the regulations, acts and events handlers the two branches are identical line for line. Each creates a new row, sets its one column to an empty string, adds the row, sets `dt` as the grid's data source, stores `dt` in Session["Data"] and then binds the grid. The condition decides nothing, so each if/else can be cut down to its body with no change in behaviour.

The "others" handler is the one place where the branches differ. When rows exist it sets "Reg", "Act", "Events" and "Others" to empty strings. When there are none it sets only "Others". I plan to keep the fuller form and always set all four. This only works if `dt` has all four columns even when it has no rows. The existing code already writes to those columns in the rows-present case. The column setup happens above the branch, and the row count probably has no effect on it, so the columns should be there either way. I still need to check the top of that handler to confirm it always adds "Reg", "Act" and "Events" before the loop. If not, the empty case would throw on the first assignment. The other option is to keep only the "Others" assignment. I prefer the four-column form because it matches the branch that runs in normal use, after the first row exists. An unset column in a new row would be DBNull rather than "", and that is the difference I want to avoid.

CreateTables is the other piece. It builds a single DataTable and adds columns to it one at a time, binding gridActs, gridRegulations, gridOthers and gridEvents in turn. So each grid gets bound to a table that keeps growing. It also writes Session["Data"] four times, and only the last write survives. The handlers instead build their own tables through the grid contents, and GetGridTable also exists for building a table from a grid. I think CreateTables is dead code, but before deleting it I must search the file and the markup for any caller, Page_Load in particular. If something still calls it, removing it would stop the grids from getting their first bind, and I would need to replace that call, not just drop it.

I am leaving the shared use of Session["Data"] alone. Every handler writes its own grid's table to the same key, so the key always holds whichever grid was changed last. That looks fragile, but changing it is out of scope and could affect code that reads the key. I note it for later.

No other files should need changes, because this only removes a private helper and simplifies method bodies inside the page class. Whether anything else depends on CreateTables is the open question from the search above.

For testing, each add button should append exactly one blank row and keep the values already typed into the existing rows, whether the grid starts empty or not. For the "others" grid the empty-start case needs its own check: the first click must not throw, and the new row should have empty strings in all four columns. The page should also load and bind its grids as it does now, which shows that removing CreateTables did not drop an initial bind.